Every test level that adds its own section hand-builds the same pieces: 2-unit navigation cubes with a Tile layer, box collider, SnapToGrid, NavigationCube, InTilePositioning and an optional checkpoint on the top face, plus a camera anchor with a trigger volume and a camera point looking at the section. Where a level only needs a bigger floor, it also moves the anchor by hand. The copies have already drifted: at least one anchor never gets the Ignore Raycast layer, so it can block taps. Every level should build cubes and anchors the same way as the main grid section, with one definition to maintain.

In this level, after calling LevelScenes.BuildSection, the code finds the CameraAnchor child, moves it to (7, 1, 5), resizes its BoxCollider to (18, 8, 14), and then places CameraPoint at center plus (0, 22, -16) looking at the center. Its second section creates three cubes at world x*2, 0, 16 one field at a time, with a SECTION_START checkpoint on the first. It then builds an anchor at (2, 1, 16) with an (8, 6, 6) trigger volume, the Ignore Raycast layer, and a point offset by (0, 14, -10). Other levels repeat this, some through their own private Cube helper or a Checkpoint(Cube(...)) pair. One of those copies leaves out the Ignore Raycast layer, which is the drift I want to stop.

LevelScenes already has the canonical loop inside BuildSection, so I'm lifting it into internal helpers there: GridCube(parent, grid point, checkpoint, faces), CameraAnchor(parent, center, size, offset), and MoveCameraAnchor for relocating the anchor BuildSection already made. BuildSection itself will call the first two, so every section uses one definition. I'm not promoting one level's private Cube instead, because it takes no face data and the main grid needs CubeFaces. GridCube takes grid coordinates, so (x, 0, 8) replaces the hand-doubled (x*2, 0, 16). Cube names should come out the same: "Cube_0_0_8" from whole-number floats matches the old literal. With no faces passed, NavigationCube is added without field overrides, just as before. One thing still needs a look: GridCube sets the world position after parenting, while the old call passed the position to Kit.Go. That only matters if Kit.Go places objects in local space and a section is not at the origin. These sections are probably at the origin.

A test should build the scene and check each cube's name, Tile layer, 2-unit collider, and that only the first cube has a checkpoint. It should also check that the anchor is a trigger of the given size on the Ignore Raycast layer, and that its point sits at center plus offset looking at the center, including the moved anchor in the first section.